The clearing-period pages no longer compile against the current ClrControlTd.Status definitions, because the old single-letter and mixed-language member names are gone. This form needs to keep offering only in-process ("P") periods in its period drop-down, now under the descriptive status names.

This form fills ddlPeriod from ClrControl.LoadComboPeriod, filtered by a DataFieldCollection with _CLRC_STATUS set to Convert.ToChar(TableDefinitions.ClrControlTd.Status.P). The comment explains the intent: new or edited records can only go into pending periods, while the list page shows every period for filtering. The status enum now uses descriptive members such as Open, InProcess, PartialClosed and Closed, so Status.P no longer resolves. The member that carries the same "P" meaning is InProcess, and that is the one I switch to, so the filter behaviour stays the same. How the bare TableDefinitions reference is resolved inside this namespace may be ambiguous, so I add an alias pointing TableDefinitions at CYREVIA.Mercury.DataObjects.TableDefinitions, as the sibling pages do.

The list page's edit and delete check is updated to InProcess in step, so the form and the list still agree on which periods are editable. A test should pin down that the combo only contains periods whose status character is 'P'.